The countdown display component sits in the global namespace under the generic name `Timer`, unlike the other shared UI code that is moving into `Common`. It should live there with a name that marks it as a view. Callers that only show a fixed time should not have to spell out "not running, no callback".

Today `Timer` is a MonoBehaviour in the global namespace. `SetTimeState(float time, bool isRunning, Action onComplete)` requires all three arguments. Its doc comment says that when not running, the value is drawn once, never counts down, and `onComplete` is not invoked. So defaults of `isRunning = false` and `onComplete = null` match that static case exactly, and plain displays can pass just the time.

I am renaming the class to `TimerView` and putting it in `Common`, which other shared code (signals, user, reward overlay) is moving into. The rename is better than an alias because a bare `Timer` is easy to confuse with other timer types. Unity needs the script file name to match the class, so the file probably has to be renamed too. Every caller and serialized reference needs updating, and `Common` needs importing where it is used. I also need to check that the project's C# version accepts the file-scoped namespace form.

One edge case: with the default, a running countdown can now get a null `onComplete`, so the completion call needs a null guard, which I still need to look at. A test should pin down two things. `SetTimeState(t)` alone draws once and does not count down. A running timer with no callback finishes without throwing.